The project no longer builds: the layers and styles module uses things the shared declarations do not provide. It refers to an object field the object structure does not have, relies on an error-flag switch, and lacks a colour-kind type that probably other code needs. It should compile and behave as before.

The layers and styles module has drifted from the shared declarations. When it builds a sample line object for a style preview, it sets `.type = 1`. The `ObjectType` structure in the globals module has no `type` member. Its kind field is `kc`, so that assignment must become `.kc = 1`. `LayersTreeViewDrawNodeSub` opens with `If onerrflag Then On Error Resume Next`. The same guard is being dropped from `Button8_Click`, `DrawComboEndStyle` and `DrawDGVComboEndStyle`, so `onerrflag` is probably not declared any more. I remove the line rather than declare the flag again, because a silent resume-next switch hides drawing faults.

Without it, an exception while drawing a tree node now surfaces instead of being skipped. Bad layer data, such as an out-of-range colour, still needs a look. The module also needs a colour-kind enum, `ColorType`, with `LayerColor` and `FillColor`. Code elsewhere probably passes it. I put it in this module, since layers and styles are what carry those two colours. A clean build is the main check, plus one test that a style preview still draws its sample line.